A small helper type that pairs a value with a display caption is used throughout the schedule control and its design-time editors: in the recurrence dialog's day and month combo boxes, the image pickers, the collection editor and the filter pickers. Its current two-letter name says nothing about what it is, so code that casts list items to it is hard to read and maintain. I want it to have a clear, descriptive name everywhere it is declared and used. Display text, selected values and selection behaviour in every list and editor must stay exactly as they are.

In the recurrence dialog, every day-of-week and month choice is an ON instance holding a payload and a caption. The day entries carry ScheduleDayOfWeek values, including the combined masks for work days and weekend days, and the same instances are added to both cboDayOfWeek and cboMonthly. The month combos cboMonth and cboMonthof2y each get twelve fresh instances carrying the ints 1 to 12. When the pattern is saved, SelectedItem is cast to ON and its Object is cast to ScheduleDayOfWeek or int. SetItem walks cmb.Items with a foreach typed as ON and selects the first item whose Object Equals the value it is given.

The trouble is only the name. ON tells a reader nothing, and it shows up in casts across many files: the two image editors, the collection editor's list and owner-draw code, the filter picker, the filter-condition control, and a DrawInvertForm signature that takes the dragged item. I am renaming the type to NamedObject, which says what it is: an object with a name attached. The type appears to be declared twice, in two places, probably because they build into separate assemblies. Both declarations and their internal constructors need the new name.

I thought about dropping the type in favour of a framework pair type, or keeping ON as an alias so fewer lines move. Neither is right here. A framework pair would change what ToString returns, and the lists rely on ToString for their captions. It would also change which property names the binding strings point at. An alias keeps the cryptic name alive. A straight rename changes no behaviour: fields, constructor arguments and members all stay the same, and only the type name changes. The DisplayMember and ValueMember strings ("Text" and "Object") name members, not the type, so they stay as they are. Local names such as onSunday and the loop variable in SetItem can stay too, though I am updating the comments that mention the type so they read correctly. While I am sweeping the filter-condition control, the drop-down menu button type there, currently JNSB, gets the same treatment and becomes DropDownMenuButton.

There are a few edge cases to watch. The class is public, so any outside code that casts list items by the old name will stop compiling. That breaks callers, and it should be called out. I still need to check for string-based references to the old name, such as reflection, designer-generated code or resources, because the compiler will not catch those. Shared instances between cboDayOfWeek and cboMonthly stay fine, since SetItem compares by Object. The existing risks stay as they are: SetItem casts every item, and a cast throws when nothing is selected.

Other files change with this one. Every design-time editor that builds or reads these lists needs updating: the "(None)" and "(Current task)" sentinels using -1 and -2, the empty-string entry, and the null "None" and fresh-object "Advanced filter..." entries in the filter picker. So do the collection editor, the filter-condition control and the appointment drawing code. A search for the old type name across the solution should come back empty afterwards.

Tests should pin down the following. The recurrence dialog shows the same captions as before. Choosing "Work days" in cboDayOfWeek stores the combined weekday mask in DayOfWeek. Choosing a month stores the matching int in MonthOfYear for both the Yearly and YearNth patterns. SetItem still selects the right entry for a given boxed value and leaves the selection alone when nothing matches. The image editors still return each selected item's Object unchanged, including the sentinel values, and the solution builds with no remaining references to the old name.